Billing runs that post invoices past a customer's credit limit pass a flag asking to ignore the limit when they set the customer on the sales form. Saving still refuses the account sale with the credit-limit error. Those runs need to save without that block.

Today `SetCustomer(IgnoreCreditLimit)` takes the flag, but nothing keeps it past the call. Its doc comment says the flag skips the credit-hold warning for billing runs. The check in the save path throws `InvalidUserOperationException` for an account sale over the limit, and it has no way to know what the caller asked for. I will store the flag in a private form-level Boolean, default False, and have the save check skip the limit test when it is set. I prefer this over a second argument to the save routine, because the flag belongs to how the customer was set.

I assign the field as the first line of `SetCustomer`, before the early `Exit Sub` on an empty customer name, so every call replaces a stale value. Any path that picks a customer without calling `SetCustomer` could keep an old True, and that still needs a look. A test should pin two things. A billing-run save over the limit succeeds. A normal call with False still throws the error.